The SampleContent partial class no longer builds. Several of its parts each give a full body to a member with the same name and parameter list: SeedModelAsync, SeedSupportAsync, SeedTutorialAsync, SeedAllAsync, BuildModelAsync and SeedFollowUpAsync. The bottling-line part also calls RunChargeYardAsync, which belongs to the charge-yard sample. I want every seeding step to have exactly one body, and every call to reach the step meant for its own sample. That gets the demo content seeding again.

In this part, SeedModelAsync, SeedSupportAsync, BuildModelAsync and a public SeedAllAsync are plain private or public methods. Other parts of the same class define methods with matching names and signatures. The charge-yard file has its own SeedModelAsync, the seedling file has SeedTutorialAsync and SeedSupportAsync, and the tensile file has a private SeedAllAsync, SeedFollowUpAsync and BuildModelAsync. Those are duplicate members, so nothing compiles. The ordered sequence here also calls RunChargeYardAsync as its last step, which runs the charge-yard tutorial and not a bottling-line step. The cause is the same in every case: one name is used for two different jobs.

I will settle the clash name by name rather than renaming everything. Where a name is a real shared step of the seeding pipeline, this file's body becomes the partial implementation: SeedModelAsync, BuildModelAsync, and the bottling-line demo action, renamed to SeedTutorialAsync. The other parts then rename their copies or turn them into partial implementations too. This file's public SeedAllAsync becomes the private RunPlantAsync, and the tensile file keeps SeedAllAsync as a partial. Each partial needs a matching defining declaration, and its accessibility must agree, so I still need to check where those declarations live. I also need to check every outside caller of the old public SeedAllAsync and of WithdrawAsync, which becomes WithdrawUndeclaredAsync. The last step should call the bottling-line actions method, CreateLineActionsAsync, whose existence I have to confirm. A test should build the class and seed all samples, then check that each sample's steps ran exactly once and in the documented order.